The toggle widget misbehaves in two ways. Clicking directly on its normal image does not change the checked state, because the click seems to cancel itself out. And after the control is disabled and re-enabled it always shows the normal image, even when it is checked. Both should reflect the real checked state.

The control toggles `ischeck` in two handlers: its own MouseLeftButtonDown and one on `img`. A click on `img` probably bubbles up to the control, so both handlers run and `ischeck` flips twice, ending where it started. I keep the `img` handler and have the control's handler skip the toggle when `e.OriginalSource` is `img`. Removing the `img` handler instead would depend on the event always bubbling. Clicks anywhere else still toggle once through the control handler, and `_is_enable_check_change` still gates both handlers. I should check whether `img_over` has a handler of its own, because that would cause the same double toggle.

The IsEnabledChanged handler sets `border.Child` to `img` on re-enable no matter what `ischeck` is. I make it choose `img_over` when checked and `img` otherwise, and update its comment to match. The disabled branch stays as it is. A test should pin down three things: one click on the image toggles the state exactly once, one click on the background toggles it once, and re-enabling while checked shows `img_over`.